Clicking "New" with the name of a script that already exists replaces that script's file with the empty starter class. Any edits the user made are lost, and the list may show the name twice. The existing script should be left untouched and returned instead.

Right now Create always builds a new Script at m_Folder + name + ".cs" and calls Save with the skeleton class text. It then adds the script to m_Scripts. If a script with that name is already in m_Scripts, its file is silently overwritten with the template and a second entry is appended. I'll check m_Scripts first with FirstOrDefault on Name and return the match when there is one. Only when nothing matches do I construct, save and add. Creating is harmless this way, and callers get back the same object they would get by looking it up.

The comparison is an exact, case-sensitive Name match. A name that differs only in case is probably still treated as new, and that needs a look depending on the file system. The test should press "New" with an existing name like Listener. It should then assert that the file still starts with its edited content and that the list keeps exactly Listener and Extra, with no duplicate.